The tavern window does not respond to the game's tavern state. Its starter listens under the GameStates.JoinTavern name and opens the window by the Uis.Tavern id, and both need to match the names the rest of the project now uses for the tavern state and the tavern's main window. The tavern should open its character list when the game enters the tavern, reload when the state repeats, and close when the game leaves. It should open the same main window from every entry point: the character list, a character's dialogs, and a dialog.

Right now the starter waits one frame after fetching its services. It then registers three listeners on the game state notifier, all keyed to GameStates.JoinTavern: come shows the character list, no-change reloads the window, and gone closes it by force. Each of ShowNpcListWindow, ShowDialogListWindow and ShowDialogWindow opens the tavern window lazily through uiManager.OpenArbitraryUi(Uis.Tavern) when Tavern is null. It then hands the call to the TavernMainWindowCompound on it.

The state and the window id appear to be named GameStates.Tavern and Uis.TavernMainWindow elsewhere now. The state probably matches the way other buildings' starters key their listeners. For example, the slots starter listens on GameStates.SlotsGame. So I am renaming the references in place and leaving the rest alone: the one-frame delay, the null check that avoids reopening, and the component lookup. I am not adding an alias or a mapping from the old names. That would only hide the mismatch, and it is probably still worth checking that nothing else in the project refers to the old names. All three listeners must move together. If the come listener moved but the gone listener stayed on the old state, the window would open but never close.

The three Show methods must all use the same id. Otherwise the lazy open could build a different prefab depending on which screen is reached first, and the GetComponent call on TavernMainWindowCompound would return null. A test should enter the tavern state and check that the main window opens with the character list. It should then repeat the state and check that it reloads, and leave the state and check that it closes. It should also check that calling ShowDialogWindow with no window open creates exactly one instance.